After swapping cards between party members, a card list slot keeps showing the old card's level and icon name, because that text is set only once during setup. The slot should always show the card its member currently holds, so the list doesn't mislead players after a party rearrangement.

Right now the setup path of CardListItem resets the selection state and arrow, then reads GetCardInfo() and fills in the level and icon name, handling a null card as an empty slot. Nothing redoes that text later. SetCardTex only toggles or reloads the texture, so when a party swap replaces the card on the MemberData, the item shows a stale level and name next to a possibly updated picture.

I'll move the card-text block into its own private method that setup still calls, and call it again at the start of SetCardTex. That method is probably called whenever the list redraws, so a swap is picked up without adding another notification path. It also has to handle the null case, because a slot can become empty after a swap. I still need to check that callers invoke SetCardTex after a swap. A test should swap cards between members, including into an empty slot, and confirm the level and name text match the new card.